Looking up a repository connection by an address that leaves out the default secure port does not find the existing connection that was created with that port spelled out. Both forms name the same server, so the lookup should return the same connection rather than missing it.

When the direct cache lookup fails, the code tries an equivalent URI. If the port is -1, it rebuilds the address with DEFAULT_HTTPS_PORT. If the port is already DEFAULT_HTTPS_PORT, it rebuilds it without a port. In both cases it then queries repositoryCache again. Both rebuilt strings take their scheme prefix from RepositoryClientResources.HTTPS. The likely cause of the miss is that this prefix does not match the text of the keys the cache actually stores, so the alternative URI never equals one of them. I still need to look at both constants to confirm the difference.

I plan to take the scheme from RepositoryCommonResources.HTTPS in both branches, because that is probably where the stored URIs get their prefix. I will keep hostName, COLON, the slash separators and RepositoryClientResources.JAZZ as they are. Another option is to normalise the URI before caching it. That would be a larger change and would touch every caller. A test should create a connection at an https address with port 443, then look it up without the port and assert that it gets the same instance. Ideally a second test covers the reverse direction.